The upgrade button script still reads its empty GUI style and its language index from the old `Stat` class. The rest of the game now keeps these values in `UMStats`, and the example host sets `UMStats` up in every scene. While the upgrade button reads from `Stat`, its hidden click areas and its language-dependent texts may not line up with the rest of the UI. The script should read both values from the same place as everything else. That includes the upgrade screen, the level display and the "not enough coins" message.

Right now this upgrade script takes two values from `Stat`. In setup it copies `Stat.EmptyGUI` into `EmtyGUI`. When it draws, it indexes `CantBuyUpgradeTextS`, `UpgradeText`, `BuyText` and `DotEnText` by `Stat.Lang`. Other parts of the game now read from `UMStats`: the message line uses `UMStats.SWLO`, and the scene setup adds a `UMStats` component next to `Stat`. Keeping two sources for the same style and language index can let them drift apart. The result would be a button drawn with a different invisible style, or a text in a different language from the rest of the menu.

The plan is to switch every read in this script to `UMStats.EGUI` and `UMStats.Lang`. I am not changing `Stat` to forward its values, because the other scripts already go straight to `UMStats`. One source of truth is easier to reason about. All six uses here should move together so that no half-converted reads are left. Before this works I still need to confirm two things on the `UMStats` side: that `EGUI` and `Lang` are static, and that they are filled in before this script's setup copies the style. If `EGUI` is assigned in a `Start`, the ordering could leave `EmtyGUI` null.

One edge case: `Lang` indexes two-element arrays such as `BuyText`, so any value above 1 would throw. Anything else in the project that still reads `Stat.Lang` or `Stat.EmptyGUI` probably needs the same treatment, and that needs a search. A test should set `UMStats.Lang` to 1 and then check two things. First, a failed purchase shows the second `CantBuyUpgradeTextS` entry. Second, opening the upgrade screen passes the second entries of `UpgradeText`, `BuyText` and `DotEnText`.